The two blocks that turn a work order's event text into email placeholders are hard to follow. Their locals have names like t1, s1 to s4, tech, ColsLen and ord, and the split result is called CustomerRelationParts even though it holds order fields. The dictionary is called Fields, which is easy to confuse with the generic fields that are substituted later. Please rename these locals so each one says what it holds, and keep the comments in step. The emails produced must not change at all: the same placeholders, the same values, the same precedence.

Both blocks do the same work. They take oEventNotification.sText and find the ORDERCOMMENTS marker and the "|TECHNAME:" marker. They build a copy of the text with the comment span cut out, then split that copy on '|'. Each piece is split on ':' into a key wrapped as "|KEY|" and a value. When a piece has more than two colon-separated parts, the parts after the first are joined back with ':', so "TIME:10:30" gives 10:30. The comment span is added under "|ORDERCOMMENTS|", and every key is then replaced in sEmailBody and sEmailSubject. The only difference between the blocks is the marker. The first searches for "|ORDERCOMMENTS:" and the second for "ORDERCOMMENTS:" without the pipe, and the prefix length that is stripped from the comment text matches each marker.

The trouble is only readability. Names like s2, s1, s3 and s4 force a reader to trace every line to learn which is the piece, the split, the key and the value. CustomerRelationParts suggests a different domain altogether. Fields sits close to a comment that says the WMS keys win over any same-named key in "fields", meaning the generic pass below. With both called fields, it is hard to tell which dictionary that sentence means. I'm choosing orderFields, parts and part, keyValue, fieldKey and fieldValue, techIndex, textWithoutComments, markerLength and orderComments. Each name says what it holds in this block.

I'm renaming in place, block by block. I considered pulling the shared parsing into one helper, since the two blocks are near copies. But that is a structural change. The marker handling differs, and the current behaviour on odd input would need to be carried over exactly: the empty segment left by the second block's cut, and the swallowed exceptions. A rename cannot change what the code does, so it stays clear of that risk. The companion files get the same treatment. There, icustInd becomes iCustomerID, iTaskID becomes iSEID, sComponent becomes sManufacturer and sendPMDays becomes iPMDays, so the rename matches this one in scope.

The edge cases matter only in that nothing about them may move. If a marker is missing, IndexOf returns -1 and Substring throws, and the outer catch handles it as before. A piece with no colon throws at keyValue[1], and a repeated key throws on Add. The inner catch handles both, per piece, as before. The order of the Replace calls, and therefore which value wins, depends on dictionary iteration and is untouched. I must rename every use in each block consistently. A missed Fields or s4 would not compile, and a name used in the wrong block is not possible because each block declares its own locals.

The comments need updating too. The second block's comment explains that the cut keeps the pipe before ORDERCOMMENTS "in t1", and that reference has to become textWithoutComments, or it points at a name that no longer exists. The colon-joining example and the note about precedence stay as they are, because the behaviour they describe does not change. I'll check for any other comments in the file that name the old locals.

For a test, I'd feed both blocks a sample sText that has several fields, a time value such as "TIME:10:30", a comment span containing colons and pipes, and a TECHNAME field. Then I'd assert that the resulting sEmailBody and sEmailSubject are byte-for-byte the same as the current output. I'd also add inputs that hit the missing-marker and repeated-key paths, so the swallowed-exception behaviour is pinned down as unchanged rather than assumed.